The tree configuration exposes `DocHolder` only as a plain `object`, with a comment saying it holds the callers' document container. Callers must cast it back and the compiler cannot catch a wrong value being stored there. Expose the document container under its real type instead.

The configuration class in the TreeConfiguration namespace declares `DocHolder` as an `object`. Its doc comment says it holds the callers' document container and keeps it for them. Because of that, every consumer probably casts it back to `DocumentContainer`. Nothing stops someone assigning an unrelated object, and the mistake only shows up when the cast fails at runtime. Another public property, `VisibilitySettings`, is also loosely typed, but `DocHolder` has a concrete known type, so I can fix it directly.

I'll change the property type to `DocumentContainer` and import `BelveTra.ElementExtentions`, which I expect is where that type lives. The comment then becomes redundant, so I'll drop it. Callers that cast `DocHolder` should have those casts removed, and I still need to check them. I also need to check that this project can reference that assembly without creating a circular dependency. Any caller assigning a non-container value will now fail to compile, and that is the intended result. A compile check across the solution is the main test.